The MM business layer still imports a large number of Evrenia.AdminBLL and AdminDAL namespaces that it does not really need. This ties MMBLL to the admin assemblies. The goal is to cut that coupling so that MMBLL depends only on what it actually uses, and the project still builds.

This file imports several admin namespaces: Evrenia.AdminBLL.ConfigBLL, ConfigBLL.ApprovalConfigBook, CompanyParameter, CSVFileProcessing, and the AdminDAL DTOs for ClosePeriod, CompanyParameter and ApprovalConfigBook. Sibling files in MMBLL carry the same kind of admin usings, for example PeriodCloseLib, BulkICeImport, CheckingSetting and DMS. Where a file still needs an admin behaviour such as lock checking, it can go through a narrow AdminDAL contract like ILockChecking instead of referencing AdminBLL directly. I plan to remove the admin usings here and keep the framework and TalraVia ones. I am not wrapping everything in facades, because most of these imports look unused.

Before I delete any of them, I still need to check each type in this file that might resolve through those namespaces. Candidates are approval-config or company-parameter DTOs and CSV helpers. If any of them is still used, it needs another route, or else compilation breaks. The compiler is the real test here: MMBLL has to build with no ambiguous or missing types, and the existing MM tests should still pass unchanged.